The report image export and the Skia page painter each decide on their own how an object's line style becomes a dash pattern, and they do not always agree. A custom dash pattern whose first or second value is not positive, for example, is treated differently by the two. Exported images should dash lines exactly as the Skia painter does for every named style and custom pattern, so that the same report looks the same everywhere.

Right now `CreateStrokeDash` does everything in one private method. It picks a base pattern from `StrokeStyle`, works out whether the pitch snaps (only for the Text109 and Text111 styles), and lets a usable custom pattern override that. A usable pattern has two or more values with the first two positive, and it also turns snapping off. The method then scales the pattern to dots, drops zero and negative entries, and doubles an odd count. The image side's `DimensionScaler` repeats this with its own table and its own parser. It accepts any custom pattern of length two or more, so "0, 2" wins there but falls back to the named style in Skia. Because everything in Skia is private, the copies drift. I'll split the method in two. One internal part returns the pattern in multiples of the pitch, null for a solid line, and passes the snap flag through an out parameter. The other internal part is the positive-and-double normalisation. `CreateStrokeDash` keeps its behaviour by calling both.

`GetDashPattern` and `NormalizeDash` then become thin wrappers. The other assembly needs access to internals, which probably means an InternalsVisibleTo entry that I still need to check. `NormalizeDash` relies on the normaliser giving null when nothing positive is left. It also filtered non-finite values before, which I have to confirm the shared version covers. Tests should pin down that both paths agree on every named style and on a custom pattern overriding a style. They should also cover "0, 2" falling back to the style, "0, 2, -1" becoming { 2, 2 }, and an all non-positive pattern giving null.